The login example plays the client shell: it signs in, lists the after-sales terminals, fetches consultation hospitals and appointments, and signs off. It never touches reporting, so nothing shows how a signed-in client writes and commits a report. The example should accept an optional report template JSON path as a fourth argument. When a template is given, it should open the report editor on a new report for an exam, fill in the description, commit it, and print the exam's reports as the server returns them. Without a template, the run should behave as it does today.

Today the example registers the client managers, including account, after-sales, remote diagnosis, exam creation and the display channel manager built on examDataManager. It then calls AccountLogin and walks through terminals, consultation hospitals and appointments before LogOffAsync and disposing the cloud connection. No report template store and no report manager are registered, and the report editor view model is never created. Reporting is the main workflow the client exists for, so the example leaves out the most useful part of a session.

The editor depends on several managers being in AppManager before it is constructed. I'll create a ReportTemplateStorage and point its user-defined folders at a directory under the temp path, so the example writes nothing into the user's real template folders. If a fourth argument is given, I load it with ReportTemplateDocument.Load and store it. I then register ReportTemplateManager over that storage, a NewReportManager built on the template manager, a DiagnosisTermManager, and a SystemManager. The test fixture registers these same managers, but it does not yet register IExamDataManager alongside them. The editor probably needs that too. The example already builds examDataManager, but I still need to check that it is registered under IExamDataManager and not only passed to DisplayChannelManager. The test's SystemManager is given an AIDiagnosis setting. I'll pass an empty string and rely on defaults, which probably keeps the AI path off, but that needs a look.

I'll drive the work through NewReportEditorPageViewModel rather than calling NewReportManager directly. The manager alone would skip template selection and the commit flow the real client uses, and the point is to show that flow. I create an ExamRecord with a fixed id and patient name and open the editor on it. I wait while IsBusy is true, print the chosen template's name, set ReportDescription.Value, and run CommitCommand. Commit appears to finish asynchronously, so I then wait until the manager's ReportData is cleared. Both waits use SpinWait.SpinUntil with a 5000 ms limit. Finally I call GetServerReports for the exam and print each report's id, its PatientName element and its ReportDescription element.

There are some edge cases. Without a template argument, and with the temp folders empty, ReportTemplates has nothing in it. I skip the report step entirely in that case, so the run looks like today's. If the temp folder already holds a template from an earlier run, the step runs even without an argument, which is acceptable for an example. SpinUntil returns false on timeout and I ignore that result. A slow server could therefore print an empty or partial report list rather than fail loudly, and I accept that in a demo. Reading ElementValues by ElementTag assumes every returned report carries both tags. A template lacking them would throw, so the template passed in should define patient name and description.

The summary comment on the class must list the new optional argument and the report step. Argument handling elsewhere in the example may check the count, and it should keep accepting three arguments.

A test should pin down the round trip. After committing through the editor with a stored template, GetServerReports for the exam id should return a report whose PatientName element matches the exam's patient and whose ReportDescription holds the text that was set. The fixture needs IExamDataManager registered for the editor to build, which is why the test setup gains that registration.